On Mono, the DLC server breaks keep-alive connections. A client that sends a second request on the same connection after a download or a 404 gets a failed request. Also, when serving a file throws, the client is left hanging with no answer. Every request, including a failed one, should get a proper answer, and reused connections should keep working.

Right now the handler wraps context.Response in a using block. It sets 404 and returns when the file is missing. Otherwise it reads the bytes, sets ContentLength64 and writes to OutputStream. Under Mono, disposing the response closes the connection again, even if it was already closed, so the next keep-alive request on that socket fails. When an exception escapes, the outer catch only logs it through OnError, so the client gets no response at all. I'll drop the using block and end the response with response.Close(content, false), which sends the body and finishes the response without disposing it. Both the found and not-found paths go through that one call, with 200 or 404 and an empty array in the 404 case. The log calls move after the close.

For failures, the catch calls context.Response.Abort(). Mono's Abort sends whatever status has been set so far, so I set StatusCode to 500 before touching the file system. That way an exception in File.Exists or File.ReadAllBytes answers 500. A test should send two requests on one keep-alive connection (a hit, then a miss) and check 200 and then 404. A second test should force a read failure and check that the client gets 500.